The query runner's result box shows the wrong connection string. When "server only" is unchecked, the box shows a server-level string without a database, but the query actually runs on the full configured connection string. Users troubleshooting a failing script are misled about where it ran. The box should always show the string the query really uses.

Right now the handler builds a server-level string with GenerateConnString, passing an empty database, and writes it into textBoxRESULT with the "Wykonuję skrypt" banner. Only after that does it check checkBox1 and, if it is unchecked, swap cs for ConnectionString.ConnString(). So in the default case the displayed string and the string handed to DB_PROCKI differ. The comment even admits it runs "instead of the one shown above". The cause is purely ordering.

I'll make the swap right after building the server-level string and before writing the banner. Then the same cs variable feeds both the display and DB_PROCKI. That is simpler than formatting a second string for display, and it keeps a single source of truth. With "server only" checked, nothing changes: the server-level string is both shown and used. I'll also update the comments so they no longer describe the mismatch. A test should check that, in each checkbox state, the text after "ConnectionString->" equals the string DB_PROCKI receives.